After a car is spawned again, a single flip in the air can be counted more than once, so stunt flips and bonuses are inflated. A respawned car should be watched exactly as a freshly started one: each real flip is reported once.

The stunt detection probably starts its watching loop each time a vehicle is spawned, without stopping the loop left over from the previous car. After a respawn, two loops then observe the same rigidbody and both raise FlipDetectEvent for one rotation. Filtering duplicate events in listeners would only hide this and leave extra work running. I would rather make sure only one loop watches the current vehicle: stop or replace the old one when SpawnVehicle runs again, and point the new one at the new controller's rigidbody. The exact place in the stunt code still needs a look.

The test goes at the end of the existing pickups test, after the earlier spawns. It subscribes a counter to FlipDetectEvent, respawns, lifts the body 20 up so it stays airborne, and spins it at -7 about x for one second. That is just over one full turn, short of two. It then asserts exactly one flip. A leftover loop would show up as two.